The example host and the test harness each keep their own copy of the scene registrations and their own copy of the Camp scene layout class. The two copies have already drifted apart: the example registers Battle, and the test harness does not. Every change to a scene's setup has to be made twice, and the tests may not be exercising the same scenes the example runs. The scene registrations and layouts should live in one place in the game code, and both hosts should register exactly that set.

Right now the example's top-level program calls SceneManager.RegisterScene itself for SceneLoader, CreateCharacter, Camp and Battle. It also defines an internal CampScene MonoBehaviour at the bottom of the file. That Awake builds a UIManagerCamp on an inactive root, moves friendList into its own friendsPanel, loads the two runes sprites (active, expired) and then activates the root. The test harness has a RegisterScenes method that covers the first three scenes but not Battle, plus its own public CampScene with the same Awake. Two hosts each hold a private idea of what a scene contains, and that is the real problem.

I'll move the registrations into a shared static GameScenes.Register in the game sources and call it from both hosts. The camp layout moves with it as CampLayout, and I'll split it into partial methods so that shop/cards, clans and items can each be laid out in their own file later. CreateCharacter and Battle get empty layout components registered next to their existing root components, so each scene has one agreed place to grow. I could keep a helper on the test side and have the example call it instead, but then game-scene knowledge would live in test code and the example would depend on the tests. That is the wrong direction.

The ordering inside Awake has to stay the same. The root must be inactive until the friends panel and sprites are in place, because UIManagerCamp hides the panel on Awake. Both hosts' CampScene classes go away. The test boot should still reach its bootTo scene, and the example should still end past SceneLoader. A test should check that Battle now registers for the tests too.